SwissdecServices can only be built on top of the shared repositories, which lend out the consumer service, its gRPC channel and the PIV services and take them back on dispose. A subclass that runs on its own, such as a standalone host or a test setup, cannot get PIV services it owns. Such a subclass should be able to create its own PIV services, have them disposed with the object, and leave its consumer service to the caller. Separately, GetPivService with no configuration argument should pick the Release configuration instead of Production.

Today the repository-based constructor gets the consumer service and channel from the repositories. It registers disposables that call Release on ConsumerServiceRepository and GrpcChannelRepository, so the services are borrowed and never owned. I am adding a protected constructor that takes a scheduler, the default CaseSettings and a consumer service. It falls back to TaskPoolScheduler.Default when the scheduler is null. It sets pivServiceFactory to PivService2Factory.CreateService, so PIV services are built on demand and cached in pivServices. A fake repository could be handed to the existing constructor instead, but that only copies the borrow-and-release pattern for objects nobody else shares. Ownership is clearer when spelled out.

The CompositeDisposable first disposes every cached PIV service and then clears the dictionary, so nothing stale stays behind. The consumer service is deliberately not disposed, because the caller keeps it. The GetPivService extension changes its default to Configuration.Release and still builds the ConfigurationId from DefaultCaseSettings.Version. Callers that relied on the old Production default need a look. Tests should pin down four things: disposing the object disposes each created PIV service once, it leaves the consumer service untouched, a null scheduler gives the task pool scheduler, and the parameterless GetPivService call resolves to Release.